Error reports from the catch blocks in the client credit screen always carry the fixed version tag "v.603", whatever build is actually running. The same literal 603 appears in the error handlers of many other screens (caisse, depot, clients, divers, ventes and others). Once the software is updated, every error log points to the wrong version, and that misleads anyone tracing a fault. Each error report should carry the real current version of the running application.

In the credit screen, each try/catch sends ex.ToString() to ClassErreur.Erreur along with a label built from _nom_courant, " v.", and the integer 603. There are six such handlers, covering loading, Charger, Imprimer and several others. Because 603 is hard-coded in every one, the logged version never changes between releases. Many other forms build their label from Class_societe._nom_courant with 603, and in one caisse file the value is even the string "603". So the same problem runs across the whole application.

The fix is to have every handler read one application-wide value, Program.maj, and never write the number inline. I would rather not define a per-file constant or keep editing literals, because a per-file copy goes stale the same way at the next release. One static value on Program means a release changes the version in one place. I still need to check that Program.maj exists, that it is reachable from these namespaces, and that it holds the version in a form that concatenates cleanly with strings. Whatever type it has, string concatenation will format it.

The label format in each file stays the same. This file keeps " v." and the others keep a plain space. Only the number's source changes. Many more files probably contain the same literal, so I have to search the whole project for 603 inside ClassErreur.Erreur calls, including quoted forms, so that none are left behind. A test should force an exception in one of these methods and check that the logged label ends with the current Program.maj value, not 603.